The test harness cannot yet exercise two engine paths. The first is datapoint import, where a file names datapoints with their type, followed by element values. Import should create any missing datapoint and set its values, and the output should show the created-or-existed state, the number of values set, the type and the resulting values. The second is the UnitTest maintenance trigger, which takes an integer argument that the pvss-trigger command cannot pass today. Both paths need regression tests.

Right now pvss-dp supports resolve, attrs, props/runtime, write, tags, copy, subscribe and period, but has no import. pvss-trigger parses only the trigger enum and leaves m_TriggerArg unset. I am adding an import case that reads the same "type Dp = DpType" and "Dp.El = value" layout as dp.txt. It sends IDpImport, prints each ImportDpRpl together with its type, and then dumps each imported datapoint's elements from DpStore. That way the test can see both the reply text and the stored values. I parse the file line by line instead of adding a new store loader because the format already matches dp.txt. Comment lines and lines without "=" are skipped. A value line that comes before any type line would fail on imports.Last(). That is acceptable for a test tool, but worth keeping in mind.

The import test mixes a new datapoint, Pump3 with two values, and an existing one, Pump1 with one value. It pins the "created"/"existed" wording, the values-set counts and the type, and it checks the stored values after import. For the trigger I take an optional third argument and default it to 0. The test for argument 1 pins the dropper chain order e3, e1, e2, which should leave DpeGmsInt1 = 10 and DpePvssInt1 = 2000. A run with argument 0 should still print a result but show no Engine_DropperVariant writes, which confirms the argument actually gates the behaviour.